Two methods in the pool cue input script use local variable names that describe the wrong thing. The cue aiming code stores world points in variables named as directions. The input radius code names the screen-centre points after the ball, even though the ball is not involved. Anyone reading or tuning the swing and radius logic is misled about what each value is. Rename these locals so the names say what they hold. Aiming and radius behaviour must stay exactly the same.

In the aiming method, GetSwingWorldPoint is called twice, once on inputPosition and once on the ball's screen point from WorldToScreenPoint. Each call returns a position in the swing plane, but the results are stored as touchDirection and ballDirection. Only their difference, assigned to lastTargetDirection and then passed normalized to Quaternion.LookRotation, is a direction. The current names make a point minus a point read like a direction minus a direction. I'm renaming them to touchWorldPoint and ballWorldPoint so it is clear the subtraction produces the direction.

UpdateInputRadius has the same kind of problem. It builds a viewport point at (0.5, 0.5) at depth clubOffsetFromCamera and a second point raised by viewPortInputRadius. It converts both with ViewportToWorldPoint and uses the world distance between them, scaled by clubWidth and clamped below by 1, for usedInputRadius and clubDetector.height. Nothing there uses the ball, yet the locals are ballViewpoint and ballOffsetViewpoint. They are also world points after conversion, not viewport points. centrePoint and radiusEdgePoint describe their roles better. I'm keeping the reuse of one variable for both the viewport and world value instead of splitting it into two locals, to keep the edit small.

This is purely a rename inside method scope. There are no field, signature or serialized-name changes, so inspector data and other scripts are unaffected, and the arithmetic is untouched. There is no new behaviour for a test to cover. A check would just confirm that lastTargetDirection, targetRotation and usedInputRadius come out identical for the same inputs, which a compile plus a quick play-mode swing should show.